The host's typed command set (swipe, click, wait, back, quit) gives no way to fire an animation event, the named method a clip calls on an object. Prop behaviour driven by such events therefore cannot be triggered from a script or a test. A command is wanted that takes an object and a method name.

The command runner splits each line into words and switches on the first. The wait case checks its word count and prints a "[host] usage:" line when the count is wrong. Unknown words print a hint listing every command. I'll add an "event OBJECT METHOD" case that needs exactly three words. It hands the two names to PropReport.animationEvent, which finds the object by name, calls SendMessage with the method, and steps the launcher once. A missing object gets a "[host] no object named" message instead of a crash. I'm keeping the lookup in the prop module rather than in the command switch, so the dispatcher stays thin like the other cases.

The header comment and the unknown-command hint both list the commands, so both need "event OBJECT METHOD" added. A test should send an event to a named prop and check that its method ran. It should also check that a wrong word count prints the usage line, and that a missing object prints the "[host] no object named" message.